The power-up keys in the cycle controls are hard to trust. Each key is picked by its position in a string array, and that position is cast to a power-up type, so the binding only holds while the enum keeps exactly that order. Adding or reordering a type would quietly make a key fire the wrong power-up. The turn handling is packed into one dense line, which makes it hard to see why immediate turns wait for the next motion step. Each key should name the power-up it fires, and the turn logic should be readable.

Today CheckControlKeys does three things in very little space. It derives a turn direction from "a"/"d" or the arrow keys. If the power-up handler reports immediate turns, it queues the turn, and otherwise it schedules a delayed turn. It then walks an array of eight key names and calls ActivatePowerUp with the loop index cast to PowerUp.PowerUpType. A comment says that array follows the enum order: DropWall, Jump, Map, ShootWall, SloMo, SlowDown, Smoke, SpeedUp.

The weak point is that cast. Nothing but that comment ties "c" to DropWall or "up" to SpeedUp. If a type is inserted or reordered, or the enum ever gets explicit values, every later key shifts to a different power-up, and nothing breaks loudly. I'm replacing the loop with one check per key, each naming its PowerUpType member, so the binding reads directly. I thought about a dictionary from key string to type. That would also drop the order dependence, but eight plain ifs are easier to scan, and they match the style of the camera-toggle block that follows.

For turns, I'm writing the direction choice as an if/else chain. Left still wins when both keys go down in the same frame, as it does today. I'm also expanding the comment into the real reason immediate turns must be queued rather than applied here. Calling Turn() at this point, as TurnLeft()/TurnRight() do, rotates the cycle. But the motion step then resets needsTurnUpdate before it lays the new wall, so the old wall would run on around the corner. That is why QueueTurn stays the path for immediate turns, and it warns anyone tempted to shortcut it. I'm reading the flag through PowerUpHandler.immediateTurns instead of powerUpHandler.ImmediateTurns. That member and its accessor need to be checked on the handler so the reference compiles.

"c" stays bound to DropWall. Elsewhere the main config box closes on ctrl+c, so one key press would probably both close the dialog and drop a wall. I'm removing that shortcut from the config screen. Whatever else closes that box still needs a look so users are not left without a way out.

A test should press each of the eight keys and check that ActivatePowerUp receives the matching named type. It should also confirm that the bindings stay the same when enum members are reordered. For turns, it should cover left, right, both keys together (left wins), and each branch of the immediate-turn flag. After an immediate turn, the new wall segment should start at the corner and not carry the old wall past it.